The level-success screen's Facebook share waits for a sign-in status that the online services manager no longer reports. A logged-out player who taps share should see the share dialog open once the sign-in finishes, and only once.

Today `OnlineStatusChangeListener` in `GameSuccess` opens the share dialog only when the status equals `Facebook_Logged_In` and the object is active in the hierarchy. Before calling `ShowShareDialog`, it unregisters itself so that later events cannot open the dialog again. The sign-in manager now reports one sequence that covers both Facebook and the game server: Authenticating, then LoggedIn or Faulted. The old Facebook-specific value is gone, so this comparison has to move to LoggedIn. I could keep an alias for the old value, but that would leave two names for one state. I rename it here instead and fix the summary comment on `ClickShareButton` to match. I also import the `DarkTonic.MasterAudio` namespace. Other parts of this file probably use it, and that still needs a look.

A test should cover the logged-out path. After tapping share, input is disabled and the dialog opens only after LoggedIn arrives. A second LoggedIn event must not reopen it. A Faulted event should not open it at all. How input is restored on Faulted still needs checking in the unshown part of the listener.